The sharing page has nowhere to hold the shared service's REST URL, its item link, whether it is re-reading its layers, or an explanation for the save-service-definition option. The view needs these to show results after sharing and to explain why that option is disabled.

The view model already exposes bindable state through SetProperty-backed properties, such as ValidName with its Visibility backing field, and it tracks _previousUser and _previousUserOrg. It has nothing for the outcome of a share, though. A view that wants to show the service's REST endpoint or its item link, show a busy state while layers are re-read, or put a tooltip on the save-SD option has nothing to bind to. So I'll add RestURL, LinkURL, IsRefreshing and SaveSDTooltip in the same style, each raising change notification through SetProperty so bindings update.

I could compute these on demand in the view, but keeping them as plain notifying properties matches the existing pattern and keeps the XAML simple. Both URLs should start as a default message rather than null, so whatever sets them up, probably the constructor or reset logic, still needs a look. So does the code that sets IsRefreshing around the layer read and fills the tooltip text. A test should check that setting each property raises PropertyChanged with the right name.